Authority validation rules often run against no items. The switch that collects a document's items names the item-type/field values one way (Periods, Tags, Entities and so on). The validators that judge those items name them another way (Period, ElementName, EntityIdentifierScheme and so on). The names should be one consistent set, so that each rule's field gets the right items from the document.

Right now the collection switch keys on Periods, Tuples, Tags, Value, ExplicitDimension, Entities and MultipleTaxonomiesInDocument. The validators branch on Period, ElementName, EntityIdentifierScheme, EntityIdentifierValue, Dimensions, ValueOfTaggedData and Element. A rule can carry one field value while the two places expect different members. When the field value matches no case, the collection falls through and the list stays empty. I want one naming scheme of the form item_field, such as Period_StartDate, Tag_ElementName, Tag_ActualValue, Tag_DimensionDomainMember, Entity_IdentifierSchemeValue, Entity_IdentifierValue, Tuple and Document_TaxonomyEntry. The collection switch and every validator should use the same members. Adding aliases to the old enum would only keep the confusion alive.

In the collection switch, the three Tag_ fields still share one branch that returns every tag. Both Entity_ fields return the distinct entity references. Periods, tuples and taxonomy entries keep their own sources. An unmatched value still yields an empty list. The enum itself, TuplesValidationRule, and the ConditionType values (ValueType becomes Value, TuplesContent becomes Tuple) change with this. Stored rule definitions that use the old names probably need migrating, which I still need to check. A test should assert that each member collects the expected set, with both entity fields deduplicating shared references.